The unit-type editor should handle two cases correctly. After I delete one of my own units, the row that becomes current should be the next one in sort order, and pressing Delete again should delete that row. When a unit is already used by a property type, it must not be deletable, but I should still be able to change its symbol, and that change must be saved on OK. Deleting several units in a row and correcting symbols on units in use are both ordinary tasks, so both need to work.

The current test for FormUnitTypesEdit adds one own unit and checks that the empty row's Delete does nothing lasting. It then selects the own unit, checks that Delete is enabled, presses it, confirms with OK, and checks that the unit is gone and metre remains. That covers a single delete started from a fresh selection. It does not cover what the grid's current row becomes after a delete, or whether Delete then acts on that row. It also says nothing about units that are in use. I need the form to hold up in both cases, and that probably means adjusting how the form refreshes its current row and the Delete button's state after a deletion.

For the test I'll insert three own units whose names share one unique prefix followed by 0, 1 and 2, so they sort next to each other. The third one gets a property type through Database.InsertPropertyType, which puts it in use. The test deletes the first, pumps messages so the grid can settle, and asserts that grid.CurrentRow is the second. It then presses Delete without selecting again, which pins down the "acts on the row that came up" behaviour.

Next it selects the in-use unit and asserts that Delete is disabled. It types "u2" into txtSymbol and confirms with OK. The database checks are that the first two ids are gone, the third unit's symbol is "u2", and metre still exists. That one test covers deleting twice in a row, the in-use restriction, and a symbol edit going through on an otherwise locked row.